The node tree exposes an internal method with an unreadable hex-style name that simply duplicates its existing Add wrapper. Callers that register cartesian point nodes go through it, which makes the code hard to read and search. All callers should use a clearly named method instead, and the duplicate should go away.

Right now, when this code builds an IfcCartesianPoint for a curve's start or end, it registers that point in nodeTree through __n41ada064598cacdc267014e0(stepId, point). In the geometry class, that method just returns Add(id, pt). It sits directly under a readable wrapper with the same body, AddNode, so there are two identical entry points and one of them has an opaque name. I will point both the start and end registrations here at AddNode. The point connection constructor also stores the result of the same call as treeNode, so it gets the same edit. After that I can delete the duplicate method. The behaviour does not change, because both names go to Add with the same arguments.

Before I delete it, I still need to search the whole project for any other callers. The method is internal, so other code in the same assembly could still be using it. The existing tests that cover node creation for start points, end points and point connections should keep passing as they are. What matters is that a node is still added under the right StepId and that the returned TreeNode is the one later removed in Destruct.